In the layout code, the two places that pack tables onto a sheet end their call with a bare `true` followed by `_inner.Outside`. A reader cannot tell what these mean without opening the packer. The calls should explain themselves, and packing behaviour must not change.

Both calls to SheetPacker.Pack pass the area, keep-outs, occupied rectangles, items, `_gap` and `_corner` in order, and then end with `true, _inner.Outside` as positional arguments. One call packs a single table to find its position before pinning it. The other packs the unpinned items of a page. The literal `true` hides that it asks the packer to keep the items in their given order, and `_inner.Outside` reads like a rectangle or region rather than the walls. I want to name these two arguments, `keepOrder:` and `walls:`, at both call sites. A named argument costs nothing at run time and is better than a comment, because the compiler checks it. A comment could drift from the signature.

The names have to match the parameters SheetPacker.Pack declares. I am fairly sure they are keepOrder and walls, and a wrong name fails the build rather than misbehaving. The named arguments come last, so the positional ones before them stay valid. Nothing else needs to change. The existing layout tests should still pass untouched, and there is no new behaviour to cover with a test.